SBOTools declares the shared DI company property SBOcomp in several partial files, which is fragile and inconsistent. IsB1HVersion also has to be set by hand to match the company's database type. Assigning the company should be enough: there should be one SBOcomp, and it should keep IsB1HVersion in sync with the company's server type, so HANA-specific code paths follow automatically.

Right now SBOcomp is a Public Shared auto-property that several partial-class files of SBOTools each declare. The "COMMON INFOS" section has it, and so do at least three other partial files. Declaring the same member more than once in one partial class is a conflict, so only one declaration can stay. IsB1HVersion is probably assigned separately by callers, so it can drift from the company actually in use. I'll keep the declaration next to SBOapp in the common section and turn it into a full property with a private _SBOcomp backing field. Its setter derives IsB1HVersion from DbServerType equal to dst_HANADB. I'll delete the other declarations.

Assigning Nothing must not dereference the value, so in that case the setter leaves IsB1HVersion untouched. Any remaining manual IsB1HVersion assignments still need a look, since one made after SBOcomp is set would override the derived value. A test should check three things: assigning a HANA company sets IsB1HVersion to True, assigning an MSSQL company sets it to False, and assigning Nothing neither throws nor changes the flag.